The helper library no longer builds against the reworked shared `ObjectType` enum. It still references members such as `MailUser` and `OrgUnit`, which no longer exist, and it pulls in `System.Management.Automation`, which it does not need. The mapping from object types to LDAP class names must compile again and keep returning the same class names.

In this file a switch maps an `ObjectType` to an LDAP object class string. For example, `DomainController` gives "computer", a mail user gives "user", `CloudGroup` gives "group" and an org unit gives "organizationalUnit". The enum has been renamed in the common library: mail user is now `Exch_MailUser` and OU is now `OrganizationalUnit`. So the old case labels no longer resolve. I will update those two labels and keep the returned strings exactly as they are, because callers probably use them in LDAP filters.

The file also has a `using System.Management.Automation` directive. It appears unused, and removing it is part of dropping the PowerShell dependency from the helpers. Other helper and report files need the same renames (`User`, `Computer`, `OrganizationalUnit`, `GroupPolicyContainer`, and so on). I still need to check for any remaining `System.Management.Automation` types. A unit test should check that `Exch_MailUser` maps to "user" and `OrganizationalUnit` maps to "organizationalUnit".